In the scale-type colour converter, the local variable holding the syllabus scales that match the requested type (and, in the key branch, the key's tonic) is called `temp`, which says nothing about its contents. It should get a descriptive name so the converter reads clearly. The colours it returns must not change.

The converter asks `dbService.GetSyllabusScales()` for scales, filters them by `Type`, and in the branch where a view is passed as `parameter` it also filters by `Tonic == keyItem.Note`. It materialises the result with `ToList()` and returns `Color.Black` when the count is above zero. In the no-parameter branch it otherwise returns `Color.DarkGray`. Both branches store the list in a local called `temp`, which hides the fact that it holds the matching syllabus scales. I'm renaming it to `matches` in both places. The two locals sit in separate branch scopes, so reusing one name doesn't clash.

I'm deliberately not touching the logic. `Any()` would be the more natural check, and the null handling of `keyItem` could use a look, but that is behaviour and belongs in a separate change. This one stays a pure rename. The colour outcomes stay exactly as they are, and nothing outside this file needs updating. Existing converter behaviour is the only thing a test would need to confirm is unchanged.